The counterparty (student) report and the profit-and-loss report both ask for a date range, but some document types ignore it. Manual vouchers, discount/service extensions, expense payments and cheque expense payments are counted whatever range is chosen. So a student's balance or an expense group's total includes documents dated outside the period. Totals then disagree with what the user filtered for and with the other reports. Every document type should be kept to the chosen start and end dates. Discount records without a date should be left out, as the other reports already leave them out.

This method walks the voucher-number entries and switches on the voucher type. For most types, it compares the document's date against startDate and endDate before adding anything. Some branches skip that step. In student mode, the "سنددستی" branch only checks that the manual voucher belongs to PublicClass.CurYearID, then sums the debtor rows whose taraf_hesab_type is 3 for the student. The discount branch reads Tb_Extensions by id, student code and year and adds takhfif_value plus service_value with no date test. The expense-payment branch and the cheque-payment branch both read Tb_Hazine_Payments and go straight to the items. In the other mode, the second manual-voucher branch feeds totalBedehkar and totalBestankar with no date test either. So anything from the current year leaks into a narrower range.

The cause is simply a missing filter in those branches. The fix is to do what the other branches already do. I parse the stored date, which has the form yyyy/mm/dd, into an integer by stripping the slashes. I compare it to startDate and endDate and break out of the case when it falls outside. Inside a switch within the loop, break only leaves the case, so the loop moves on to the next voucher. That is the behaviour I want. Each branch keeps its date in a different place: sanad_date for manual vouchers and extensions, and hazine_payment_date for both kinds of expense payment. I take it from the record the branch has already loaded with FirstOrDefault, so no extra query shape is needed.

One alternative is to filter the voucher-number list up front. But the dates live in different tables per type, and the existing pattern is per-branch. Matching it keeps the method consistent and easy to compare against the sibling report. The manual-voucher branch in the other report gets the same per-branch check.

The edge cases are as follows. An extension can have an empty sanad_date, and int.Parse would throw on it. The other reports skip such records, so I skip them first. For manual vouchers and expense payments I assume a date is always present, as the existing branches do for their own types. I probably should confirm that later. Both bounds are inclusive, because only dates strictly before startDate or strictly after endDate are excluded. The date check goes before any row is added, so a skipped voucher contributes nothing to the totals.

Alongside this, the comment above the student-mode manual-voucher branch currently says the header only confirms the year. It should now also say that the header supplies the date. The new test should also cover the sibling report's manual-voucher branch.

The test should create a student with two extensions. One is dated 1405/07/01 for 100,000 and the other is dated 1404/01/01 for 300,000. The counterparty report, filtered to 1405/01/01 through 1405/12/29, should then show totalBed of 100,000. The test should also create an expense group of its own, debited by one manual voucher inside the range and one outside it. The profit report for that range should carry only the voucher inside the range.